When location permission is denied or the device has no location service, the location polling crashes the app. The exception from the location lookup escapes on the main thread. These cases should be treated as having no location fix, the same as when nothing is known yet, so the app keeps running.

Inside Device.BeginInvokeOnMainThread, the async lambda awaits Geolocation.GetLocationAsync() directly. When the user has refused permission, or the device lacks location hardware, that call throws rather than returning a location. The exception comes up inside an async lambda on the main thread, where nothing catches it. The code already has a convention for "no fix": LastKnownLocation with a latitude of exactly zero, which the next non-null reading always overwrites. So the natural fix is to wrap the call in a try/catch, set LastKnownLocation to new Location(0, 0), and return early. That skips hasChanged and any change reporting for this tick.

I catch Exception broadly rather than specific permission or feature exceptions, because any failure here should mean "no fix", not a crash. One edge case is a later successful fix: it still gets reported, because the zero-latitude check treats it as new. A test should pin down that a throwing location source leaves LastKnownLocation at latitude zero with no crash.